Inserting a valuation request through the form as it is actually drawn does not behave correctly. When the user fills the form the normal way, inserts one request and then inserts another, each should get the next free number after the existing ones. The tax-rate check must also use the physical state that the request will really be saved with, not the value the form happens to post. Today a request can be accepted or rejected against the wrong rate row. It should fail with the "No existe tasa impositiva…" message for the computed state and save nothing.

Existing tests build requests directly. What matters here is the round trip a user makes: request the page in insert mode, then submit the W0001-prefixed fields of the embedded component with the predio, exercise, sector, zone, coefficients and area. In that path the physical state the form posts is 0, while the state the request ends up with is computed as 1. The rate lookup against AlTasaImpuestoPredial probably runs on the posted value before or apart from that computation. So a rate row for state 0 lets the insert through, and a rate row for only state 1 would wrongly block it. The numbering path probably also reads something stale from the drawn form. That would explain why two inserts in a row do not land on consecutive numbers after the existing 7.

The fix I want is for the transaction to compute the physical state first and then check the rate against that value. I do not want to patch the form so it posts the right state. The hidden field is only a display default and should not decide validation. The request number should likewise come from the server side each time, not from anything carried on the page. Edge cases: a rejected insert must not leave a row or consume a number. The error text shows population and state padded with spaces, so the message must stay as the existing formatting produces it.

Tests should drive the real form twice and assert the ordered list of ids reads "7,8,9". For the rate check, one test moves every rate row to state 0 and expects the error naming state 1 and a row count still at 1. It then moves the rates to state 1 and expects the insert to succeed with the count at 2. Other places that read the posted state, such as update mode, probably need the same look.